The column and row headers in the code tables pick up their unit suffixes from a mix of older GeneralInfo unit members: UnitDisplacement, UnitLength and UnitPressure. Elsewhere in the application, forms and summary tables are being moved to one consolidated set of GeneralInfo unit accessors. These tables still read the old members, so their headers can show a different unit from the rest of the UI, and they keep the legacy accessors in use. The tables should report displacement, length and pressure units from the same source everything else uses. Force headers stay as they are.

Today the table builders in CodeTables assemble each header label that carries a unit the same way. They take a GeometryHelpers text piece, add a unit string from CountryLookup.GeneralInfo(), and close with GeometryHelpers.DumText.y. Displacement-style rows read UnitDisplacement. These are the pge and xry rows inside the conditional block that adds extra rows, plus xrq, yfu and opkni at offsets 16, 19 and 20 past ExtraRows. The paho row at 13 plus ExtraRows and the three iuhx entries in column 1 of the second table read UnitLength. The unit_tujs row reads UnitPressure. Every force row reads UnitForce.

The need comes from the surrounding work. The other screens are being moved off scattered unit members. FRM_DCP, FRM_PilePlugging, FRM_LEVEL, the surface-line tooltip in FormMainNew and the depth-style rows of the summary table are being switched to take their length or depth unit from GeneralInfo.Panel. FRM_AreaLoad is being switched to take its pressure unit from Solvent. ProjectInfoHelper is also set to drop a large batch of local unit variables such as UnitLength, UnitDisplacement, DepthUnit and pressureUnit, which suggests the unit bookkeeping is being consolidated. If CodeTables keeps reading UnitDisplacement, UnitLength and UnitPressure, its headers can drift from what the forms display. It would also keep the legacy members in use, and those probably need to go later.

For each old member I map to the consolidated one that plays the same role elsewhere. UnitLength becomes Panel, matching every length and depth swap in the other files. UnitPressure becomes Solvent, matching the area-load form. For UnitDisplacement I use Finish. The names Panel, Finish and Solvent are unclear on their own, so I keep the mapping strict and consistent rather than guess from the names. One alternative is to route displacement through Panel as well, since displacement is a length. But the code clearly keeps displacement as its own unit category, so collapsing the two could change what users see in projects where they differ. I keep UnitForce untouched, because no force accessor changes in this part of the work. The string layout stays exactly as it is: prefix, unit, then DumText.y. Row indices also stay the same, so nothing downstream that indexes the table shifts.

There are a few edge cases. The pge and xry rows sit inside the conditional block, so a test has to exercise both the branch with extra rows and the branch without. The opening line of that block is not visible in what I am touching, so I still need to check what selects it. Every unconditional row is offset by ExtraRows, and that offset must keep working. The second table's rows 1 through 3 all share the same iuhx label, and all three must change together so they stay identical.

Beyond this file, I still need to look for any remaining callers of UnitDisplacement, UnitLength and UnitPressure before those members can be retired. I also need to confirm that Finish, Panel and Solvent return the values the old members did for each unit system, including the case where a design section's UnitSystem is 0. That case is handled specially in FRM_LEVEL.

A test should build these tables under at least two unit systems. It should then assert that each displacement, length and pressure header ends with the unit text followed by DumText.y. That unit text should equal what Finish, Panel or Solvent returns, and in particular the length unit should match the label FRM_PilePlugging or FRM_DCP shows for the same project. The test should also check that the force headers are unchanged and that the row positions match the existing layout.